In the Machine class, the helpers that actually hide the full-version and Facebook ad panels have names ending in "2" that say nothing about what they do. They should be given descriptive names so the ad-dismissal code is easier to read and maintain. Behaviour must not change.

Right now DisableFullVersionAd snaps fullVersionAdXButton back to scale 1 with a zero-time iTween.ScaleTo, then calls DisableFullVerAd2. That helper deactivates the X button and the fullVersionAd object. DisableFacebookAd and DisableFacebookAd2 work the same way for the Facebook ad. The "2" suffix hides the real split: the first method resets the tween and disables, the second only hides. I'm renaming the helpers to HideFullVersionAd and HideFacebookAd. That keeps the split and says what each half does. I'm not folding the helpers into their callers, because they may be called on their own from elsewhere.

Both methods are private. Even so, they might be called by name through strings, such as Invoke, an iTween "oncomplete" callback, or SendMessage. So I still need to search the project for the old names as string literals before renaming. A plain rename won't catch those, and missing one would fail quietly at runtime. A test should confirm that dismissing each ad still deactivates both the panel and its X button.